Several problems show up around scanning a line for devices in automatic mode. While a scan runs, the manual mode tab stays usable, so a second bus operation can be started next to the scan thread. Pressing scan with no lines in the list shows the message but leaves the secure checkbox disabled. And updating a grid cell for an address that has no row can hang the caller instead of returning. The wanted behaviour: manual mode is locked during a scan and given back when the scan finishes or is aborted, the secure controls come back after the empty-list message, and updating a missing address leaves the grid unchanged and returns.

The scan handler does several things before it starts `tUpdateHandler.tKNXThread` on `vfnScanLineForCalrelioDevices`: it clears the device array, deletes all grid rows and clears the changelog combo. Nothing disables `tTabPageManualMode`, so manual mode can start its own bus work while the scan thread holds the connection. When `tListBoxLines` is empty, the early return re-enables only the line scan controls and not the secure ones, and the test expects `tCheckboxSecure` to be enabled again. `vfnDataGridViewUpdateCellFunction` wraps its foreach in `do { } while (tDataGridView.Rows.Count > 0)`. If no row's address column matches, it loops forever as long as the grid has any rows.

I plan to set `tTabPageManualMode.Enabled = false` right before the thread is created and to re-enable it in the abort handler next to `vfnEnableSecureControls` and `vfnEnableAllLineScanControls`. The finished path must also give the tab back. The test asserts that after a full scan, so I need to find wherever the scan completion restores the controls and add it there. Disabling the whole tab page is simpler than guarding each manual-mode button, and it matches how the other controls are already switched. For the cell update, dropping the outer loop is enough. A missing address then just falls through, and there seems to be no reason to retry, because rows are not added concurrently with the update. While I'm in the file, the two DPI helpers create a `Graphics` and never dispose it, so I'll dispose it once the DPI values are read.

For tests: assert the manual tab is disabled right after clicking scan and enabled after the scan finishes. Rename the empty-lines test to cover both cases. It should check the secure checkbox after the message, then add a line, scan, abort, and check that the tab is enabled before waiting for the bus thread.

For the hang, I'll invoke the private method via reflection on a background thread with address "1.1.6" and the load-state column. I'll assert it joins within a timeout so a regression fails rather than hangs the run, and that "1.1.5" still reads "Unloaded".